The missions screen has no end-to-end test of the live event's job. It should check that the job appears on the screen, and that once its stat goal is met, claiming it from its button grants the event currency and records the job as completed. Without this, a regression in the event job flow can ship unnoticed.

The existing tests in this class boot the app to the main menu and drive screens through their real buttons. Nothing here covers the live events job, which only becomes active after the player reaches a level and `profile.Events.CheckEvents()` runs. I plan to set the level resource to 2, trigger the check, and wait until `ActiveMission` is filled. Then I open `MissionsDialog` through `OnMissionsButtonPressed` and wait for the `MissionDisplayWidget` to hold an element for that entry. The waits matter because both steps probably finish over later frames, not right away.

To complete the job, I add the template's stat amount directly to `profile.Stats` rather than playing a run. Then I press the element's button. The test should pin down three things: the active mission clears, 100 `EventCurrency1` is granted, and the template id lands in `ActiveEvent.CompletedMissions`. It should also pin down that `EngineLoop.Exceptions` stays empty. The reward of 100 depends on the event config in use, so I still need to check it there. Fresh profiles now also carry a level stat, which may affect event gating.